The overlay sizing code in ControlLib.UControls stores the side margin in a local called `_x`, yet uses it for both the horizontal and the vertical offset and to shrink the height. The name misleads readers. Give it a clear name in every control that repeats this logic, with no change in behaviour.

The sizing routine first swaps min and max if they are out of order. It then sets the width to the parent's client width times min divided by max. The leftover width is halved into a value called `_x`. That value does three jobs: it is subtracted twice from the client height, it becomes X of Location, and it also becomes Y. So it is really a uniform margin, and the name `_x` suggests a horizontal coordinate only. The leading underscore also looks like field naming, which is confusing in a local.

I am renaming it to `margin` rather than adding a second variable for the vertical offset, because the equal margins on all sides are the intended layout. The example comment that mentions `_x` has to follow the rename. The same block appears in other controls, including a `_parent` variant, and those need the same rename so the code stays consistent. The arithmetic, including integer rounding, is unchanged. A 600x400 client with min 2 and max 3 should still give size 400x200 at location (100, 100).